When a TikTok Shop request model is serialized, any field left unset goes out as an explicit JSON null instead of being left out of the body. This affects optional search filters, half-filled shipments, and product attributes or identifier codes built without every part. Unset fields should be omitted from the body across all request models, so the API sees only what the caller actually set. The doc comments on these models should then describe that behavior instead of the old one.

Today the comments on SelfShipment, SearchOrdersRequest, CreateProductRequest, its product_attributes property, ProductSku's identifier_code and SearchProductsRequest all say the same thing. Under Newtonsoft's default null handling, a null property is written as an explicit JSON null. That covers nullable filters left unset and also the properties that start as null!, such as SaveMode, Title, CategoryId, TikTokProductAttribute.Values and IdentifierCode's Code and Type. The models rely on the serializer defaults, so every unset value ends up in the body as null.

I want to fix this once, in the client's serializer settings, by making them ignore null values. The other option is to put a NullValueHandling setting on each JsonProperty. That would mean touching dozens of properties and the nested types, and any property added later that missed it would quietly go back to sending null. A client-wide setting also covers EditProductRequest automatically, since it inherits every mapped property from CreateProductRequest. Once the settings change, these comments become wrong, so each one needs rewording to say the unset part is left out of the body.

There is one edge case. Fields that start as null! are still required, and the caller still has to set them. The difference is that forgetting them now produces a missing key instead of a null one. I'll keep that warning in the comments. I still need to check that every request actually goes through the client's settings and not some separate serializer call. Tests should cover three cases. A SelfShipment with only a tracking number should have no provider key. An empty SearchOrdersRequest should serialize to an empty object. A CreateProductRequest with no Title should not contain the title key.